The Android date picker control cannot be built with the field it edits, and it does not report itself as a field control or record that the user picked a date. It should be constructible from a context and its data field, mark itself changed when a date is chosen, and fit the shared input-control contract, so that entered dates are noticed and stored.

At present BlaiseDatePicker holds _field, _changed, _autoEnter and a ValueComplete event, and exposes AutoEnter and Field. Nothing ties a picked date to _changed, and it has no constructor taking the DataField. The shared input-control interface (Field, DataKind, AutoEnter, Changed, ClearChanged, ValueComplete) probably expects every bound control to report its kind. So I'll add a constructor taking Context and DataField that passes the context to the base and keeps the field. I'll add an OnDateChanged(DatePicker, year, monthOfYear, dayOfMonth) handler that sets _changed to true whatever the date is. I'll also add a DataKind property that always returns DataKind.Field. Changed and ClearChanged probably already exist further down the class. That needs a look.

I'll also drop the using lines for RenderInformation.Validation, ControlsAndroid.Resources and Shared.App.Paths, the first two as a sibling file does. I need to confirm nothing in this file still uses them. A test should build the picker with a field, check that Field is that field and DataKind is Field, and check that calling OnDateChanged makes Changed true.